The restore code in WebLib no longer builds. ScriptPrompt is now a class in the AgentProcedure namespace, holding its prompt types, instead of being a namespace of its own, so importing it the old way fails. The file also has an unneeded import. Restore logic should compile and behave exactly as before.

This file pulls in Pridavex.SB.VSAInterop.AgentProcedure.ScriptPrompt with an ordinary using directive, which treats ScriptPrompt as a namespace. ScriptPrompt is now a class whose nested types, probably Variable among them, are what this code uses, and an ordinary using cannot name a class. I could import AgentProcedure and qualify every nested type as ScriptPrompt.Something, but that touches every use site for no gain. A using static directive on the class brings its nested types into scope under the same short names, so the body of the file stays as it is. The other WebLib files that referenced ScriptPrompt, and those using Security.FunctionAccess, need the same switch.

While tidying imports I am dropping the static import of SOLMEZA.WebLib.Constants, which I believe is unused here. The compiler will report any member that still needs it. I also need to check that the nested names do not clash with a type from another imported namespace. The check is a clean build with no change in restore behaviour.